A loaded scene's root object is currently the instantiated scene asset itself, so components that come with the asset sit directly on the root. Asking the root for a feature scene such as RoomScene or StageScene can then return something nobody attached. The root should hold only what is deliberately put on it.

Today `CreateSceneRoot` instantiates the main asset for `sceneName` and renames that instance to be the root. If the asset is missing, it creates an unnamed blank object and then names it. So whatever components the asset's top object carries become the root's own. A later `GetComponent` lookup for a feature scene type on the root can match those components instead of the one the loader meant to add. I'll always create a fresh, empty object named `sceneName` as the root. When the asset exists, I instantiate it, name it `sceneName + "_Content"` and parent it under the root. When the asset is null, the empty named root is returned, which is the same result as before.

Anything that relied on the root *being* the asset instance needs a look. That includes code that calls `GetComponent` on the root, or code that expects the asset's children to be the root's direct children. Lookups that use `GetComponentsInChildren` should still reach the content.

In the same spirit, `CSceneBehaviour` should put the PlayMakerFSM components it adds on blank child points rather than on its own object. A test should pin down three things:
- the root carries nothing but its Transform,
- a present asset appears as a single child named with the `_Content` suffix,
- a missing asset yields an empty root named `sceneName`.